Two behaviours in the main window need to be reliable and covered by tests. Save As on a page should create a new page under the user's own methodology with the chosen name and content type, and, when asked, bring the page's children along. Today there is no check that the copy keeps its type and children. Also, after a successful registration, the window should drop the trial marker from its title and the content viewer should leave trial mode without losing the page that is open.

The existing tests drive the main layout form through TestApp: start it, call private handlers by name, and answer modal dialogs with a callback, as showBannerAndClose does. Nothing yet exercises Save As or the registration-success handler. My guess is that Save As probably drops the selected type or the copy-children choice on the way to the new document. Registration probably leaves the title and the viewer's IsTrial flag as they were until restart, or reloads the viewer and loses LoadedDoc. I still need to confirm both in the form code, and I will fix whichever part falls short so the tests pass.

For Save As, I bind "Project Lifecycle" with bindContent and queue fillSaveAs to handle the dialog. It sets txtName, cboType to ContentType.Gallery and chkCopyChildren, then calls btnOK_Click. Next I fire miSaveAs_Click. The new page is looked up by name under Settings.MyMPMM_MethodologyID through GetDocumentByMethodology. The test checks that its DocumentType is Gallery and that ListChildren is not empty. Using a type that differs from the source's probably makes the type check meaningful, but I should confirm the source is not already a Gallery.

For registration, I start the form in trial mode, bind "Business Case", build a RegistrationEventArgs and call ss_RegistrationSuccessful. I pin three things: form.Text no longer contains " - Trial Version", cvMain.IsTrial is false, and cvMain.LoadedDoc still has the same ID. The last check matters because refreshing the viewer in place should not send the user back to another page. I keep to these visible outcomes and test nothing about how the licence itself is judged. Both tests close the form in finally so a failed check does not leave it open.